The native wrapper classes, JahreNativeWrapper among them, send every disposal path through a helper with a meaningless name (fze here; fzs, fzw, fzk and similar elsewhere). Readers cannot tell what it does. The release call should have a clear, uniform name across the wrappers, so disposal code is readable and consistent.

JahreNativeWrapper holds an untyped nativeInstance pointer and a disposed flag. Dispose_ calls fze, and so does each arm of Dispose(bool), whether fromDisposeMethod is true or false. The header comment also names fze. Nothing in the name says that this is where the native instance is released. Sibling wrappers do the same thing through their own cryptic helpers, such as TextLangNativeWrapper with fzs and HistWahrheitWrapper with gln. I will rename the helper to ReleaseNativeInstance in every wrapper.

I am not merging the two identical branches of Dispose(bool), and the behaviour stays the same. This is a rename only. The declaration of fze itself has to be renamed too, along with every remaining caller, including any elsewhere that still needs a look. The header comment should use the new name. A test should check that disposal still releases the native instance exactly as before, and that the project builds with no stale references to the old name.